The YBLed communication event delegate types (connection info changed, font library save, single-file upload progress and finish, upload progress, program playback finished, notice message, execute result, task start and end) are declared at the bottom of a class in the ValneFen namespace. They belong in a shared place so other code can use them without depending on this class. Their names and signatures should stay the same.

At the end of this class in the ValneFen namespace there is an "事件" region that declares ten nested delegate types. Among them are YBLedCommConnSocketInfoChangedHandler, YBLedCommSingleFileUploadFinishedHandler, YBLedCommShowExcuteResultHandler, and the two handlers for task start and task end, which take plain EventArgs. Because they are nested, any outside code has to refer to them through the enclosing class. That couples the event contracts to this one type. I want to take the whole region out of the class and rely on definitions at namespace level, which probably go in a separate file. A stub that aliases the old names would keep two competing sets of names, so I am not doing that.

Other files have to change with this. Every declaration that has an event of these delegate types, and every reference that qualifies a delegate with the class name, needs to point to the new location. The signatures must stay the same, including the argument types such as YBLedCommUploadProgressChangedArgs and the misspelled names like "Finshed" and "Excute". If they change, existing subscribers stop compiling. I still need to check callers across the whole project for any class-qualified uses. A build of the whole solution is the main check, together with a test that subscribes to each event and sees it raised.